The tutorial test that walks a new player through marching on an enemy only checks that the report window's close button eventually appears. That passes whether the fight really ends by a side losing or by the tutorial's 30-second fallback. Since the test runs frames faster than real time, the fight's wall-clock steps never get to play out, and the fallback can end it before any fighting happens. The test should make the battle actually be fought and confirm that it ends with the defense losing, so a broken fight cannot hide behind the fallback.

Right now, after the last tap that moves the tutorial to step 11, the test sets Time.timeScale to 4 and calls run.RunUntil until the TutorialReportWindowView_CloseButton link key exists. That gives no information about how the fight ended. The reason is timing. A fight's steps follow the wall clock through TimeManager, while the tutorial's 30-second fallback follows the engine's time. Our loop pushes engine frames as fast as it can, so engine time outruns the wall clock and the fallback probably fires before the squads have fought.

I could make the fight's steps run on engine time or stub out the fallback, but that changes production behaviour just to suit a test. Instead I'll add a small helper, RunInRealTime, that wraps run.RunUntil and keeps frames in step with a Stopwatch. Before evaluating the condition on each frame, it sleeps until frames × 1000 × EngineLoop.FrameTime milliseconds have elapsed. That is how the engine itself paces frames. If a frame is already late, it does not sleep. The test's timeScale of 4 stays where it is.

The new assertion gets the LocationBattleLogic from the battle and runs in real time until its State is FightState.Ended, with the close button's appearance as a second way out. The second way out means the fallback path ends the wait rather than hanging. The test then asserts that State equals Ended and that DefenseLost is true, so a win by fallback fails. After that, the existing wait for the close button and the reset to timeScale 1 stay unchanged. I'll rewrite the comment to describe the landing squads and the defenders falling with the buildings before the fallback. The test will run a bit slower because of the sleeping.